The GUI refers to pulse-meter unit members of CcModel.MCpCh.UnitType under names that no longer match the model's enum (Kwh, M3, Mj, Nothing), so it does not compile against the current model. The pulse-unit mapping must use the model's current names so that each GUI unit still maps to the same model unit.

The static m_tbl dictionary maps each PulseUnitType to a CcModel.MCpCh.UnitType member, and it still spells those members Kwh, M3, Mj and Nothing. The model's enum uses kWh, m3, mJ and None, so this table no longer compiles. The fix is to keep the same four pairings and point them at the current names. Nothing is added or removed, and None still maps to the model's None value. I would not add a translation layer or aliases. The model names are the authoritative ones, and other GUI code is being moved to the same names.

The same rename affects the verify string converter and the form data that checks power channels, so those need updating alongside this table. Some of them go beyond a rename. Certain comparisons, such as Power becoming kWh, change meaning and need a careful look. A test should round-trip each PulseUnitType through m_tbl and confirm the expected model unit, with None mapping to None.